The audit "perfect" page lets an auditor run the calculation checks, and a run with the force option is supposed to pass even when a check rule fails. Nothing in the web test suite covers this today. That means a regression where forcing stops working, or where forcing is ignored, would go unnoticed. Add coverage showing that a failing rule is reported on a normal check and that a forced check passes anyway.

The test class already drives the Perfect page through a logged-in browser. It opens an audit with OpenAudit, saves values through SaveValue and recalculates with RecalcDSCalc, and neighbouring tests assert stored values in revizcalc. What is missing is a check of the CalcCheck path with its force flag. I want a scenario that really fails. I insert two s_calc rows of type 2, coded FA and FB, and a revizcheck rule "[FB] <= [FA]". I save FA as 100 and FB as 130 and recalculate. A call with force false should return a body that contains the rule's name. The same call with force true should return exactly {"value":""}, which I take to be the empty-result success shape. I assert that shape strictly so any leftover message is caught.

The revizcheck row is global state. The other tests in this class run CalcCheck too, and they would trip over my rule if it stayed behind. So I delete it in a finally block, so it is removed even when an assertion fails. The s_calc rows probably don't matter to other checks, since they only take part through the rule. I use a dedicated page id, "perfectforce", so the audit stays separate from the audits of other tests.